The button scripts, BuyBt among them, are hard to read. Each alpha change goes through a throwaway local such as `a`, `a2` or `a3` before being set on the colour, and every touch loop caches the array length in an oddly named second variable. Simplify these so the code reads plainly, while keeping button behaviour exactly the same.

In BuyBt.Update the texture colour is copied into a local. Its alpha is set to 1 through an int temp `a`. Then every touch is looped over, with the bound held in `i_unity_length`. On a touch that begins on the button, TryToBuy runs and the alpha is set to 0.2 through a float temp. The mouse branch does the same through `a3`. The temps add nothing. Assigning the literal straight to `color.a` gives the same result, because the int 1 converts to the float 1 just as it did before.

Looping on `touches.Length` directly is also fine, since `touches` is a local array that the loop doesn't reassign. I'm keeping the copy-modify-write pattern on `guiTexture.color`, because Color is a struct, and I'm keeping every alpha value and condition as it is, including the Began phase check. The same cleanup goes into the sibling buttons (AccelBt, BrakeBt, HomeBt, ClosePauseBt, FlipcarBt, BuyLevelBT, HeyzapCheckin) to keep them consistent. A check should confirm that a touch that begins on the button, and a mouse click, still call TryToBuy and leave alpha at 0.2, and that alpha resets to 1 at the start of each Update.